The PDF invoice generator sets cell alignment with bare numbers: 0, 1 and 2 for left, centre and right. A reader has to remember the mapping, or find the stray comment that explains it, to know how a cell will be laid out. That makes the header, customer block, detail footer and totals section hard to review. It is also easy to get wrong when someone adjusts the layout. The same habit appears in another PDF report in the project. I want every alignment setting to say plainly what it means, with the rendered documents unchanged.

The invoice PDF routine sets HorizontalAlignment on every PdfPCell with a literal integer. In the issuer block, the boxed RUC and document title area, the detail footer spanning seven columns, and the blank filler cells, the value is 1. The "Cliente", "Direccion", "Fecha" and RUC-label cells use 2, and the values beside them use 0. Every label and amount cell in the totals table, from "Dscto Global Apl" down to "IMPORTE TOTAL", uses 2. The only key is a comment near the customer labels saying that 2 is right, 0 is left and 1 is centre. Nothing forces the numbers and their meaning to stay in step.

There is no rendering bug here. The problem is legibility and the risk of a mistyped digit. iTextSharp already names these values: Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT are 0, 1 and 2. So I can replace each literal with the matching constant and the output stays the same. I prefer that to adding my own enum or a small helper that wraps cell creation. The library constants are what any iTextSharp reader expects. They need no new code, and the rest of the project can use them the same way. A helper would be a larger change, and it would touch padding and borders that differ from cell to cell.

I only change the alignment values. Border = 12 on the customer and date cells, and Border = 0 on the filler cells, stay numeric in this routine. Border values are bit flags, so a name for them would mean combining Rectangle flags, and that is a separate decision. The other report in the project already uses Rectangle.NO_BORDER beside the alignment, so a later pass could do the same here. PaddingLeft and PaddingBottom are real measurements and stay as they are. Column widths and the string formats for amounts are also untouched.

The mapping is the edge case to watch. Each 1 must become ALIGN_CENTER, each 2 ALIGN_RIGHT and each 0 ALIGN_LEFT. Swapping left and right on the label and value cells would put the customer labels against the wrong edge and still compile. The cells under the conditional branches for type codes "01", "03", "07" and "08" also need converting, though only one of them runs for a given document. The two blank cells at the end of the totals grid only change a name, but I keep them, since they complete the last two-column row. The comment "Alignment 2 is right, 0 is left and 1 is centre" becomes redundant once the names are used. It is worth a look, and I can probably trim it so it doesn't outlive the numbers it describes.

Element has to be visible in this file. It probably comes in through the iTextSharp.text namespace already imported for Phrase and PdfPCell, but I'll check that it builds. The other PDF report in the project gets the same treatment for consistency. There, pdRowSpace and the pdCell00 and pdCell00_21 filler cells carry trailing "//0=Left, 1=Centre, 2=Right" comments. Those comments go away with the literals. I should also search the project for any remaining bare HorizontalAlignment numbers so the convention is applied everywhere.

Since the output should not change, a test should generate a sample document for each known type code and for an unknown one. It can compare the PDF against output from the current code, either by rendering or by checking the cell alignment values. It should confirm that the customer labels stay right-aligned, their values stay left-aligned, the title box stays centred, and the totals column stays right-aligned.